The dyeing flow in this file still finds its item-list and trade-dialog canvases through the separate UI_CANVAS_ID constants. Canvas identifiers are moving to a single definition owned by UICanvasManager. This code should ask for the same two canvases from that definition so it keeps building and keeps showing both windows where they appear today.

Right now, when the dyeing flow first opens, it builds a LegacyUIItemList on the canvas looked up with UI_CANVAS_ID.ITEM_LIST. When the trade step starts, it builds a UIFieldTrade on UI_CANVAS_ID.TRADE_DIALOG, and later entries only resume the existing menu. The canvas ids are supposed to have one home in the manager's own type enumeration. These two lookups are still tied to the old constants, so they need to move. The construction logic, the null checks and the resume path all stay as they are.

getCanvas appears to take an int, so I cast the enum member to int. I won't add an overload just for these two calls. That only works if each enum member's value equals the id the canvas was registered under. Otherwise the list or the dialog would land on the wrong canvas, so I need to check the numbering against the registration. Other callers of UI_CANVAS_ID elsewhere probably need the same treatment, and I should look for them before the old constants go away. A test should confirm that the dyeing item list and the trade dialog both open on their expected canvases, the first time and after a resume.